The test host starts the combat music when a fight begins, but the music never moves on after that. It should step up with the battle level after each combat turn, and after an overworld fight it should go back to the exploration music. Without this, combat audio in host-driven play doesn't match the game.

Right now StartFight calls AudioManager.StartCombatMusic and runs two frames, and that's the only music step. CombatAction plays the roll, calls CombatTurnFinished and runs a frame, but the music graph is never told the turn happened, so the track stays wherever it started. I need a single helper to call after the opening turns in StartFight and after each CombatAction. While EncounterSessionMC.m_IsInCombat is set, the helper should switch on AudioManager.m_BattleLevel and call the matching update: CombatLowUpdate, CombatMidUpdate or CombatHiUpdate. Once the fight is over, it should call PlayExplorationMusic.

The catch is the dungeon. I'm assuming a dungeon's own music comes back by itself, so the helper skips PlayExplorationMusic when EncounterSession's location is Dungeon, so I don't override that. I'm putting this in the host rather than the audio manager because the host is what drives turns here. A test should check that the track steps up from Low after turns, and that exploration music returns after an overworld win but not after a dungeon one.